The process monitor spawns helper processes to list running processes and read their arguments, but it never releases those Process objects. When reading arguments fails, the log line is just the exception message, with no hint of which process was involved. Release the process resources, and make that failure log say which PID was being read.

GetProcessesInternal and the argument reader each construct a Process with a ProcessStartInfo and start it, but nothing disposes it. Process holds OS handles and redirected stream resources. This monitor probably runs repeatedly, so relying on the finalizer risks handles building up. Declaring each Process with a using declaration ties its lifetime to the enclosing scope. In the argument reader the declaration sits inside the try, so disposal also happens when an exception sends control to the catch. That fits better than an explicit try/finally around each call, and it matches how the other engine files are handling their helper processes.

The catch currently calls logger.Error(ex.Message, ex). That passes the message as a template and loses context. I'll pass the exception first and use a structured template with {Pid}, so the failing process is identifiable and the exception is attached properly. The method still returns string.Empty on failure. A test should confirm that a failing argument read still returns an empty string and logs the pid.